The Calrivan valve configuration form picks wrong default materials in several cases. When the design temperature is entered in anything other than degF, the temperature bands for disc, stem, seat material and stem packing are checked against the raw number, so the wrong material gets picked. The seat material combo falls back to the disc material ID instead of the seat material ID. The checks that detect whether the available value lists changed never report a change. Series 225 and 226 apply the size cut-off backwards. Engineers need correct defaults so that quotes and specifications are right.

The clearest defect is in the temperature-driven defaults. For disc material 139, the stem material block, seat material 150 and stem packing, the code reads objfrmSizingSelection.txtMaxDesignTemperature.Text, runs it through Convert.ToDouble, and compares the result with bands such as 500 to 800 or 500 to 900. The comment even says the value is "in the sizing form's unit". The bands are clearly degF thresholds, so a user working in degC who types 450 gets treated as if they had typed 450 degF. I'll convert the value to degF before comparing, using objclsUnitsConverstion.ConvertTemperatureToDegF with the unit from objfrmSizingSelection.cboDesignTempUom.SelectedValue. I'm choosing this over changing the bands per unit, because it keeps a single set of thresholds. All four places that read the temperature need the same conversion, and I'll update the comment to say degF. One risk is that SelectedValue could be null, and then ToString throws. These reads sit inside a try whose catch handles non-numeric text, so a null would probably end up there too. I still need to check that the unit combo is always populated before this form runs.

The change-detection loops compare r[1] == r1[1]. Those are object references, so boxed values that are equal never match with ==, and isrowValCheck stays false. On top of that, when no match is found the code sets isValueChanged, and bIsDiscMtrl in the second loop, to false and then breaks. That is backwards: a row in the new table that has no match in dtTemp means the list has changed. I'll compare with object.Equals so values are compared rather than references, and set the flag to true when a row is missing. I need to check how isValueChanged and bIsDiscMtrl are initialised and used afterwards, to be sure that true means "changed, re-select" and not the reverse.

In the seat material combo handling, the else branch calls FindInCombo with ValveConfigStore.Instance().DiscMaterialID. That is a copy-and-paste slip. The seat combo should restore SeatMaterialID, or it ends up showing an unrelated ID, or nothing at all if no seat row has that ID.

The series and size condition that selects 132 uses "> 119" or "> 120" for every series except 225 and 226, which use "<= 119". That inverts the rule for those two series. Their threshold should be "> 114". That number comes from the product rules for those series, so I'll make it match the pattern the other series follow, with their own cut-off.

Edge cases around the temperature bands: the bounds are inclusive, so conversion rounding right at 500, 800 or 900 degF matters. For example, 260 degC converts to exactly 500 degF and must select the lower-band material for stem packing. Empty text is still skipped, so defTemp and defMaxTemp keep their earlier values.

Tests should cover several cases. Entering 850 degF with body 101 and seat type 102 should pick 139, while body 102 should not. The equivalent degC input should give the same result. The seat combo should restore the stored seat ID. Series 225 and 226 at sizes 114 and 115 should fall on either side of the 132 rule. A table with the same values in new DataRow instances should report no change, and a table with one extra value should report a change.